The unit-conversion code wraps each switch on a trimmed unit string in a (string) cast. String.Trim() already returns a string, so the cast adds nothing and makes the code harder to read. The switches should be cleaned up without changing which conversion factor is chosen for any unit pair. This matches similar redundant-cast cleanup elsewhere in the codebase.

The method switches on tcUnitofTrading.Trim() and then, inside the MT, BA, KG, BD and PCS cases, switches on tcUnitofmeasurement.Trim(). Every one of these switch expressions is wrapped as (string)(…Trim()). Trim already has a string return type, so the cast changes nothing. It is an identity conversion and it does not change the switch's governing type. It is only noise, the kind of thing a converter or an over-cautious author leaves behind. Nearby code has the same pattern with redundant (object) casts on DataRow assignments and OracleCommand parameter values, and those are being dropped too.

I plan to drop the cast and keep Trim() and the case labels ("KG", "KG COMPR", "GM", "BD" and the rest) as they are. I am not rewriting this as a dictionary lookup or a switch expression. That would be a larger change that carries more risk than it is worth in a cleanup. Null handling does not change, because Trim on a null input throws before any cast would happen. The existing conversion tests, or a quick table test over each trading/measurement pair, should give the same return values before and after.